Satellite scene searches read catalogues through feature table loaders. Those loaders get a special-column-name defaults type, and every type except Undefined fills in short default names such as NAME and SHAPE_X. A scene catalogue should treat only the columns its search provider names as special, just as Undefined does, so that catalogue fields are not taken for special columns.

The constructor of SpecialColumnNames seeds one default name per SpecialColumn. For Undefined the prefix is "Undefined_", which in practice matches no real column. For every other type there is no prefix, and the short names are then set, for example NAME for Name and SHAPE_X for Point_X. The check is written as a direct comparison with Undefined in two places. So a new scene-search defaults type, which needs the same behaviour as Undefined, would fall into the short-name branch.

I will compute one boolean, true for Undefined or SceneSearch, and use it for both the prefix and the short-name branch. That keeps the two checks from drifting apart. I am adding a new enum member rather than reusing Undefined because the search code probably needs to tell the two apart, and a separate name documents the intent. Other places that switch on SpecialColumnNamesDefaultsType may also need a look for the new value. A test should show that SceneSearch produces the "Undefined_"-prefixed defaults and none of the short names.